The serializer format enum has grown a dozen overlapping values (Text, TextOptimized, Binary, Xml, Json, XmlFile, BinaryFile, TextV1, BinaryV2, BinaryV2B, Cloud, ObjectModel, DynamicRuntimeBinary and so on). Each entity picks its own, so it is hard to tell which properties end up in which output. In practice there are only three destinations: the configuration tool's saved files, large devices and small devices. Property declarations and format checks should be expressed in those terms, so every property's audience is obvious and stays the same everywhere. The programming configuration should be part of this, without losing anything from project files that already exist.

In ProgrammingConfiguration each EntityProperty takes a format argument that limits where the property is written. LogFiles and Scripts use Text, ActionData uses TextOptimized and Lists uses Binary. The serialization hook packs Events and State only when serializer.Format equals Xml or Json, and the load path builds its EntityDataSerializer with Text. Other entities make the same choices with different names: DeviceConfiguration uses XmlFile and BinaryFile, the culture data uses TextV1, BinaryV2 and BinaryV2B, and ModbusMappingGroup uses Binary and Cloud. Nothing says which of these mean the same destination, and that is where the confusion comes from.

I'm mapping each old value onto the three audiences. Text and Xml are the tool's saved form, so they become ConfigToolFormat. Json is the compact device output, so it becomes SmallDeviceFormat. TextOptimized and Binary on ActionData and Lists become ConfigToolFormat | LargeDeviceFormat, because those collections are needed by both the tool and large devices. The property argument seems to act as a mask, so a combined value reads naturally there. I'm not keeping the old names as aliases. Aliases would let new code keep reaching for Text or Json, and the drift would come back. Renaming every use also lets the compiler find each spot that needs a decision.

The packing condition needs care. It compares serializer.Format for equality, so it must name exactly the values a serializer is built with. Under the new mapping it packs for ConfigToolFormat and SmallDeviceFormat, and for large-device output it leaves the packed arrays as they were, as it does today for the other formats. The ModbusMappingGroup check compares against the combined value, so I need to confirm which value a serializer is actually constructed with in each path. The load path's switch from Text to ConfigToolFormat only works if existing project files still deserialize. I'll probably have to confirm that the wire encoding for the tool format is unchanged. Every other entity declaring or testing these enum values has to move at the same time, or the build breaks.

A test should round-trip a ProgrammingConfiguration through the tool format and check that LogFiles, Scripts, ActionData and Lists all survive. It should check that large-device output contains ActionData and Lists but not LogFiles or Scripts. It should confirm that Events and State are packed for tool and small-device output but not for large-device output. It should also load a project file saved before the change, to prove nothing is lost.